Several test classes each keep their own copy of the UI-pumping wait helper, and some also keep a private control-tree walker. The copies have drifted: the sleep interval differs, and one version checks the condition in a different order. The test suite needs a single shared version that every UI test uses the same way, so waits behave consistently and fixes land once.

Right now this test class defines a private static WaitFor. It pumps Application.DoEvents, checks the condition, sleeps 10 ms until the deadline, and then makes one last check. The class also nests a private Descendants that recursively flattens a control's children. The same WaitFor appears in the other test classes, with small differences. One sleeps 2 ms. The upgrade tests test the condition in the while header before pumping, so they don't pump at all if the condition already holds. I want one internal static class holding WaitFor and Descendants. Each test class can then pull them in with a using static directive, so call sites stay unqualified and nothing else in the bodies changes. A base class would also work, but some callers are nested helper classes, and a static import reaches those without touching inheritance.

I'm standardising on the pump-then-check form with a 10 ms sleep. The class that used 2 ms will poll a little less often, so its timeouts probably still need a look. With the helper moved out, System.Threading is no longer used here and that import goes. Tests should keep passing unchanged. The early return after each check shows the shared wait still ends as soon as the condition holds.